The eProxySettingType and eDiagnoseOption enums in the interfaces now use k-prefixed member names, in line with the server stubs: kNoProxy, kUserDefined, kActivationService, kNoded and kFRConnection. The GUI view model still uses the old names, so it no longer matches them. This affects the proxy, stats-server and data-collection settings and the diagnostics run. The view model must use the new names with no change in behaviour. No proxy still means off. The three diagnostic steps must still check the activation service, the noded daemon and the FR connection, in that order.

The view model uses the two interface enums in two ways. It builds ProxySettings for SetProxySettings, SetLicenseStatsServerSettings and SetCloudCentralStatus. It also reads Settings.Enabled back to decide several things: NoProxySelected versus UserDefinedProxySelected, NoStatsServerSelected, and whether SendDiagnostics is true or false. For the diagnostics log it calls DiagnoseServer three times, passing eActivationDaemon, eOldActivationDaemon and eFR. Every use goes by the names None, UserDefined and those three e-prefixed options.

The interface enums now carry the stub-style names. The old names were already out of step inside the project: the client proxy's DiagnoseServer tested eDiagnoseOption.CheckServer, while the GUI passed eActivationDaemon. With one naming scheme on both sides that confusion goes away. The client proxy no longer hands the interface enum straight to the stubs. For proxy settings it casts between eProxySettingType and eRpfProxySettingType in both directions. For diagnose options it maps by meaning through a helper, because the option enum and the stub's component enum number their members differently. So the GUI only needs to speak the interface enum, under its new names.

I'm renaming in place rather than adding casts or aliases in the view model. Any conversion to stub types belongs in the client proxy, which already does it. If the GUI referenced stub enums, it would couple to the RPC layer. The mapping is direct: None becomes kNoProxy and UserDefined becomes kUserDefined. eActivationDaemon becomes kActivationService, the old-activation-daemon step becomes kNoded, and eFR becomes kFRConnection. The step descriptions next to them, NODED_DIAG_DESCRIPTION and FR_DIAG_DESCRIPTION, already name what those steps check.

I need to keep the meaning of each comparison. Every check is "Enabled == kNoProxy means off or none, anything else means on". That matches what the old None comparisons did. The SendDiagnostics setter writes back to the server when its value differs from the cached one, so the read side must map exactly as before. Otherwise opening the page could flip the cloud status on the server. On the diagnose side, kActivationService is answered client-side when the connection is up. When the connection is not up, the helper sends it to the server as the FNE server check through its default branch. kNoded and kFRConnection map to their own components. The proxy-setting cast in the client proxy depends on the interface and stub enums having the same numeric values for no-proxy and user-defined. That still needs a look in the enum definitions, since a mismatch would silently flip the setting.

Beyond this view model, any other GUI or client code that uses the old member names needs the same rename. That is probably other view models and any tests that build ProxySettings. The new license client test already builds settings with kUserDefined. A search for the old identifiers across the solution should come back empty before I'm done.

Tests should pin several things. A kNoProxy response must give NoProxySelected and NoStatsServerSelected as true and SendDiagnostics as false. Any user-defined response must give the opposite. Toggling SendDiagnostics must send kUserDefined or kNoProxy as appropriate. Each diagnose option must reach the intended server component, with kActivationService skipping the server when already connected. A round trip of proxy settings through the client proxy should preserve the enabled value.